The monthly report range stops one day short. For March it covers 1 March to 30 March and leaves out the 31st, so the last day of every month is missing from the statistics. The range should run from the first to the last day of the month.

Today the month case moves startDate back to the first of the month and sets the step to EightHour. It then sets endDate to the last day of the month with AddMonths(1).AddDays(-1). The comment there says a shared step further down takes one more day off. So the end is pulled back twice, and the range ends on the second-to-last day.

Since the shared step applies to every time span, I would rather not touch it. Other cases, such as SevenDays, probably rely on it. The fix is to set endDate to the first of the next month and let the shared subtraction bring it to the last day, then update the comment to match. AddMonths on the first of a month handles 28-, 30- and 31-day months as well as year rollover. A test should check that a date in March gives 1 March to 31 March, and that February in a leap year ends on the 29th.